On the trade licence start page, the licensee's contact control is bound to the wrong place, so the entered licensee does not end up as the licence's contact. The category check also reads values that are not the licence being started. Saving a new licence should store its licensee contact and validate its own category and type.

The start applet binds the ContactControlApplet to "TradeLicense.Licensee.ContactKey". Contacts now live in the licence's contact links, with a licensee flag on each link, so the control has to bind to "LicenseContact.Contact.ContactKey". Only then does a saved licence get both its Licensee column and a LicenseContact row marked IsLicensee. I am keeping the control and moniker the same and changing only the bind path.

In validation, the category filter-code check reads app.LicenseCategory and app.LicenseType. That is probably not the licence object being validated. It should read license, because that is what gets saved. An empty category still skips the check, and an invalid one still adds the "Invalid License Category" message on ebCategory. A test should start a licence, save it with a licensee, and assert that the licensee contact is stored in both places. It should also assert that saving with no licensee shows "A contact is required."